When the main window hands its report settings (auto-report flag, option values, export path) to the report class, the next report run ignores them. It reloads the INI settings first and overwrites them, so the report runs with the wrong options. The caller's settings should be used for the run.

Today DoReport calls ReadSettings before every run once it finds ReportApp. That replaces the in-memory options, plugin states and export path with the INI values, and it also resets waitCount. So anything passed in through ReadSettingsXML is lost as soon as a report starts. I keep a private flag that ReadSettingsXML sets and ReadSettings clears. DoReport then reloads the INI only when the caller has not supplied settings. I don't want to drop the reload outright, because INI-driven users rely on it. I also still have to reset waitCount in the other branch, so every run gets the full timeout either way.

The existing test that leans on ReadSettingsXML to blank the state is affected. It would now leave the flag set, so it should clear the fields directly instead. The test that hands settings over should run DoReport and check that the log shows the handed options, for example "Option smear table = 1", "Option Sizing = 1" and the export path. Afterwards it calls ReadSettings so later tests go back to the INI path.